The XML doc comments on the legend frame and text frame interop fields contain several misspellings: "Visibile", "Wsatch" (twice), "Wdigth" and "containts". These show up in IntelliSense and in generated API documentation, so the docs look sloppy and are harder to search. Fix the spelling in these summaries without changing any field names, types or behaviour.

The `<summary>` comments on fields such as `bVisible`, `ptsMinSwatchWidth`, `ptsMinSwatchHeight`, `prefUnits` and `frameWidth` in the TeltaTro.MelsaNex.Interop namespace have typos. The field names are already spelled right; only the prose is wrong. Because these are interop structs, I must not touch field names, order or types. Any of those would change the marshalled layout or break callers. So I limit the edit strictly to the text inside the summary tags.

I correct "Visibile" to "Visible", "Wsatch" to "Swatch" in both minimum-size summaries, "Wdigth" to "Width", and "containts" to "contents". I keep the existing wording and capitalisation, like "in pts" versus "in Pts". Normalising style would widen the edit beyond spelling. Other doc comments in the project may carry the same misspellings and probably deserve a quick search, but I leave them for a separate pass. No behaviour changes, so no test applies beyond the project still building and the XML documentation output still being produced without warnings.